The print preview control sometimes renders a half-updated route, or fails, when a new route or page settings are passed in while the background loop is redrawing. Also, every redraw creates a graphics object that is never released. The preview should always draw from a consistent snapshot of the route and settings, and it should not leak drawing resources during long sessions.

Today Draw copies the incoming route into l_RouteData and swaps the page settings while holding a lock on typeof(RouteData). The comment there even notes that the background loop reads them without that lock. When RedrawRequired is set and the control is Created, the loop clears the flag and copies view options such as ShowTreesShaded and ShowVehicles from l_RouteData onto aStreetDiagram. It then calls DrawPrintPreview with l_RouteData, PageSettings, PrintFitToPage and PrintScale, all without synchronisation, so Draw can overwrite the copy in the middle of a pass. It also passes this.CreateGraphics() straight into the call and never disposes it, so each pass leaks a Graphics handle.

I'll take the same typeof(RouteData) lock around the whole redraw body: the option copying and the draw. A private lock object would be cleaner, but Draw already uses the type lock, and both sides have to agree on one. Clearing RedrawRequired stays outside the lock. A Draw that arrives mid-pass then waits, sets the flag again, and gets picked up on the next 200 ms sleep cycle. The Graphics moves into a using block. I'll also update the comment in Draw. A test should call Draw over and over while the loop runs and check that nothing throws and no handle count grows.